The time-keeping grid fails while colouring cells when a row has an empty (database null) value in the htmlToHours or HInScheduleExist column. Such rows should display normally and stay uncoloured. Only a value of 1 should turn the cell red.

In the cell-style handler, the htmlToHours and HInScheduleExist branches call Convert.ToInt16 on e.CellValue and compare the result with 1. If so, they paint the cell red and record it through grid.AddListItemCellColor. The comment above the branches expects a null cell to become 0 and stay uncoloured. That is true for a plain null reference. Grid cells bound to database data, however, carry DBNull.Value. Converting DBNull to Int16 throws InvalidCastException instead of returning 0, so the handler fails for any row where those columns are empty.

The narrowest fix is to test e.CellValue against DBNull.Value before converting, inside the same condition. The short-circuit then skips the conversion and the cell is not coloured, which matches the comment's intent. A plain null still converts to 0 as before. Other columns in this handler may use the same unguarded conversion, so I still need to check them. A test should cover DBNull, 0 and 1 in both columns. DBNull and 0 should leave the cell uncoloured without an exception, and 1 should turn it red.